When an item in the recommendations collection changes its state, the state icon shown in the UI does not update. Property changes raised by the collection never reach bindings that listen through INotifyPropertyChanged, so the displayed icon goes stale until the view is rebuilt.

Right now the collection's OnPropertyChanged(string) only invokes its own PropertyChanged1 event. That event is separate from the PropertyChanged the base collection exposes through INotifyPropertyChanged, and the existing doc comment already says that bindings therefore never see StateIcon changes raised here. WPF and similar binding engines only subscribe through the interface, so the notification is effectively lost.

Renaming PropertyChanged1 to PropertyChanged would shadow the base event and still would not be what the interface dispatches to, and removing it could break any code that subscribes to it. So I keep PropertyChanged1 and also forward the same property name to base.OnPropertyChanged with a fresh PropertyChangedEventArgs, which raises through the interface. The doc comment needs rewriting to describe this. A test should subscribe through INotifyPropertyChanged, trigger a StateIcon change, and assert that one event arrives with that property name. It should also confirm that PropertyChanged1 subscribers still get exactly one event.